The update-status logic fetches the online mode manager from the general manager and casts it to the concrete OnlineModeManager class. A drop-in subclass or other implementation of the manager contract should work there too. Consumers should depend on the contract, not the one class.

Right now the update-status tag handler builds UpdateStatusLogicImpl by casting gm.GetProperty("OnlineModeManager") to the concrete OnlineModeManager. In the other parsers, the online mode manager is now reached through IOnlineModeManager, IAddLogic and ILastError, and ClientWindowManager is handed an IOnlineModeManager. A concrete cast here is the odd one out. It ties this logic to one class when the property could hold any implementation of the interface.

I'll switch the cast to IOnlineModeManager. That also means the UpdateStatusLogicImpl constructor has to take the interface instead of the class, so that file needs the matching change. I still need to look at whether anything inside it relies on members outside the interface. A test should register an OnlineModeManager2 or a stub implementation under "OnlineModeManager" and confirm that parsing builds the logic. It should also confirm the object still gets registered under keyname.